In an area whose ticket has the screenshot camera enabled, the camera button in the bottom HUD should give a working photo flow. Pressing it should switch to photo mode, hide the HUD and show the camera UI. The three-second timer and the shutter should produce a 1280×720 picture in the preview. When the preview closes, the picture should be saved as a PNG in the app's photo folder under the desktop's videos directory. The camera UI's close button should restore the normal camera and the HUD. None of these steps should log camera, photo or render errors. This path needs end-to-end coverage.

The existing tests in this class cover ticket entry and ticket-code registration. Nothing exercises the screenshot camera that an area can enable through `isScreenShotCameraEnabled`. The flow runs through `CameraModeManager`, `CameraUIManager` and `PhotoSave`, and it depends on rendering a camera to a texture, encoding it and writing to disk. Those are the parts most likely to break quietly in our runtime, so I want one test that walks the whole path a user takes.

The setup reuses the patterns from the neighbouring tests. I add a `Room` to `WebApiServer.Rooms`, build a `Ticket` with one `Area` that allows the plain avatar and has the camera flag on, and enter it through `TicketPage` and `EnterArea`. The "Camera" button under `MainMenu.Instance.Bottom` should appear only because of that flag, so I wait until it is active in the hierarchy rather than assuming it is there at once. The photo save asks the desktop for a videos folder. I point `XDG_VIDEOS_DIR` at a fresh temporary directory, which keeps the test from touching a real user folder and lets me find the file afterwards. Whether the save code reads that variable directly or through some lookup still needs a look when I wire up the rest.

After clicking the button and letting two frames run, I assert three things. The current mode instance is a `PhotoCameraMode`, the bottom HUD is inactive, and the shutter under "Panel/Offset" is visible. Next I click the Timer button and check that the seconds label reads "3". Then I press the shutter and note `Time.time`. The preview window must become active, and only after at least three seconds have passed. That pins down that the timer actually delays the capture instead of only changing a label. The preview's `RawImage` texture should be 1280 by 720. I check the exact size because a wrong render-target size is a likely failure.

The save happens as the preview ends. I wait until the preview is inactive, `PhotoSave.Instance.FileName` is set, and the file exists under `saveDir`. I then load the bytes back with `Texture2D.LoadImage`. That proves the file is a real decodable image of the same 1280×720 size, not an empty or truncated write. Afterwards I delete the file, clear the environment variable and remove the temporary directory. The cleanup comes before the close step so a later failure does not leave the variable set for other tests. If an earlier assertion fails, the directory leaks. That is acceptable for a temp folder.

Finally, the Close button in the camera UI's button list must bring back `NormalCameraMode`, reactivate the bottom HUD and hide the shutter. I also scan `EngineLoop.Errors` for stack traces mentioning CameraMode, Photo or Camera.Render. Exceptions in those paths may be logged rather than thrown, so the visible state could look right while errors pile up underneath.

The test will probably not pass by itself. I expect the other work to be in the engine side: camera rendering to a texture, PNG encoding, resolving the videos folder, and maybe the timed coroutine. The waits for the camera button, the preview and the saved file use `RunUntil` with a 10 limit instead of fixed frame counts, so those steps do not rely on exact frame timing. The one check that depends on elapsed time is the deliberate at-least-three-seconds bound.